The boss script has local names that don't match what they hold, which makes it easy to misread. When it sizes the particle emitters, the shape modules are stored in variables named as emission components. Where it re-enables emission at the end of an attack, the front particle system's emission is stored in a variable labelled "Bot". The section layout math also casts values that are already integers. I want the names to say what they hold and the needless casts gone, so the code reads correctly. Boss behaviour must stay exactly the same.

Today the setup code reads `frontParticleSystem.shape` into a local called `emisionCompTop` and `backParticleSystem.shape` into `emisionCompBot`. It then sets each one's `radius`. The first radius is half the horizontal span from the first front section to `tailPoint`. The second is half the span between `backHeadPoint` and `backTailPoint`, scaled by the background's `localScale.x`. Nothing here touches emission, so the names point a reader at the wrong module. Later, the method that resets `att` to `Attack.Idle` reads `frontParticleSystem.emission` into `emisionCompBot` and enables it. That name suggests the back system, while the code acts on the front one.

I'll rename the two shape locals to `shapeTop` and `shapeBot`. I'll rename the emission local in the reset method to `emisionCompTop`, so it matches the front/top convention used elsewhere in the file. I'm keeping the existing spelling of "emision" rather than correcting it. Correcting it would widen the change and break consistency with any other use of that spelling in the class. These are pure local renames: each variable is declared and used within a few lines, so nothing outside the methods can depend on them. The module-struct pattern stays as it is: fetch the module into a local, then assign a property. Only the identifier changes.

The second cleanup is in the section layout. The loops compute `(x + y) * (int)(i / 2)` with `i` as the loop int, and `(x + y) * (int)(itot / 2)` with `itot` declared as `int`. Since both operands are ints, `i / 2` and `itot / 2` are already integer divisions. The cast adds nothing, but it hints that a float division might be involved, which it isn't. I'll drop the cast in all four places: the front sections, `frontEnd`, the background sections and `backgroundEnd`. I considered the opposite, making the intent explicit with something like `Mathf.FloorToInt`. That would turn a plain int operation into a float round-trip for no gain.

The edge case I checked is a negative `itot`, when `numberOfSections` is 0. C# integer division truncates toward zero, and casting an int to int is the identity. So `-1 / 2` yields 0 and `-1 % 2` yields -1 with or without the cast, and the resulting positions are unchanged. For the loop index `i`, which starts at 2 and only grows, there's no sign question at all. The `i % 2 * x` terms and the `frontSections[i % 2]` y lookups are left alone.

Nothing else in this file needs to change. The renames don't escape their methods, and no signatures move. Any other references in the class to the old local names would be in separate scopes, but I'll still search the file to be sure nothing shadows or collides with `shapeTop` or `shapeBot` in the setup method.

A test, or a quick play-mode check, should pin down that behaviour is identical. Given fixed positions for `frontSections[0]` through `[2]`, `frontEnd`, the background sections and `backgroundEnd`, and a chosen `numberOfSections`, the rearranged x positions should match the values from before. The two shape radii and the emitter x positions should also come out the same. On returning to idle, the front particle system's emission should be enabled and the back one left untouched.